When a structure's pricing is exported (part 182), each pricing item has to report its overhead, meaning the unit cost that is neither material nor labour, along with its margin over material and its margin over the full unit cost. Today the item exposes only the raw cost figures, so every consumer has to work these values out on its own.

The item's read-only properties already expose the unit cost through GetUnitCost(), plus MaterialCost, LaborCost and UnitSellingPrice. Nothing derives overhead or margins from them, so the export would have to recompute them, and that invites drift from how the item itself defines unit cost. I'll add three computed read-only properties next to the existing unit-cost one. Overhead is the unit cost minus material and labour. The two margin percentages are the selling price less material cost, or less the whole unit cost, divided by the selling price and multiplied by 100. Each percentage is passed through the existing RoundPercentageValue so it rounds the same way as the item's other percentages.

The main edge case is a selling price of zero. Dividing would throw, so both margins return 0 in that case. A negative margin can still come out when cost is higher than price, and that is correct. Overhead can also go negative if material plus labour exceeds the unit cost, and I'm leaving it unclamped. Tests should cover a zero price, a normal case, and cost above price.